The report view can't tell its callers whether a report hit the server's page limit. The view tracks this internally, but nothing outside can read it, so the viewer can't warn the user that pages are missing. The view also calls the viewer and the settings store through members with opaque one-letter names, which now have readable names. Other viewer classes also offer a way to make sure the class is initialized before first use, and the view should too.

Today SwingReportView keeps a private pageLimitExceeded flag but has no public way to read it. The doc comments in the class use {@inheritDoc}, so the ReportView interface probably declares such an accessor, and that still needs a look. I'll add a plain virtual getter next to GetStatusBar that returns the flag as it is. Where the flag gets set is elsewhere in the class, probably from the new PageLimitLoader's result, and I'll check that path. Two calls also use unclear names. reportViewer.a(this, title) becomes SetReportTitle, keeping the null-to-empty title handling and the setName call after it. settings.a(...) becomes GetSetting, which DefaultViewerSettings now provides. Every other implementer and caller of those members has to be renamed too.

The drill-down rule stays as it is. The setting is compared by reference against DefaultSetting.VALUE_DRILLDOWN_DISABLED, so a key that was never set reads as null and leaves drill-down enabled. I'll also add an empty static EnsureLoaded. This matches ViewerUtils.ClearState and DateWindow.InitializeStatics, so callers can force static initialization without building a view.

Tests should pin down three things. Drill-down is on when the key is unset and off only for the shared disabled value. The getter reports the flag's current state. A null title ends up as an empty name on both the viewer and the component.